The pin details view cannot tell a sense I/O pad apart from an ordinary GPIO, so such pads are shown as if they were regular pins. It also has no way to list a pad's fixed functions as they should appear there: in the form "type[index].signal", each one only once, with an option to show which bit of a wide signal a pad carries. This makes pin assignments harder to read and check.

The pad type enum today ends with DEDICATED_IO, PowerPad and GroundPad, so the catalog has no way to mark a pad as a sense I/O, and pin details can only treat it as a GPIO. I'll add a SENSEIO member and an IsSenseIO property next to IsDedicatedPad, which follows the same pattern of comparing Function. Whatever fills Function from the device data probably also needs a look, so that it actually produces the new value. Since I'm appending the member at the end, the existing members keep their ordinal values.

For the display text I'll walk m_fixedFunctions and rely on CyFixedFunction's ToString for the "type[index].signal" form. When withBitIndex is set and the function is not IsSingleWire, I'll append "[Index]" so each bit of a wide signal shows separately. Without it, the bits of a wide signal collapse to the same string, and I drop duplicates while keeping the first-seen order. A list with Contains is fine for a pad's handful of functions, and it keeps the order, which a set might not. The device parameter is accepted for callers but is not used yet. A test should pin down that a wide signal's bits yield one entry without the bit index and distinct bracketed entries with it, and that single-wire functions never gain a bit suffix.